Conversion of Teradata views no longer builds against the current AST and comment APIs. Direct token comment properties such as `Above` on the view-start keyword token, and `IsLineComment` on comments, no longer work the way this code expects. The "above" comments on CREATE, REPLACE and CV view starts still have to be gathered so that schema/object tag line comments are found and applied. The behaviour should stay the same while the code moves to the shared comment-lookup helpers used elsewhere in the converter.

Right now the view conversion switches on the kind of view start (SqlCreateViewStart, TdReplaceViewStart, TdCVStart). For each one it reads the above-comments straight off the leading token through `.Above`. It then loops over those comments, and for a line comment it calls GetSchemaPairTag on the text. The token comment API has moved, so these direct accessors are the problem. Other replacers are being updated in the same sweep to use CommentUtils.Natives.GetCommentsAtPosition with a CommentPos. The empty-statement check, for example, now calls it on a semicolon with CommentPos.Right. For consistency I'll do the same here: I'll ask for CommentPos.Above on each start token and turn the result into a Seq with ToSeq so `aboveComm` keeps its type. That also means importing Miberia.Snow.Common.

In the loop, the `IsLineComment` check together with the `is LineComment` pattern is redundant. The type pattern alone already picks out line comments and binds them, so I'm dropping the flag check rather than keep depending on it. Block comments are still skipped at that branch. One thing I still need to verify is whether GetCommentsAtPosition can return null when a token has no comments, because ToSeq on null would throw. The empty-statement caller uses `?.`, which hints that it might. A test should pin down that a view preceded by a schema-tag line comment still gets its schema/object pair, for each of the three view-start forms, and that a view with no above comments converts without error.